When I add a member to the filter area from the Cube Explorer, the grid is sliced correctly, but the Filter Explorer stays empty. I can't see which filters apply, and I can't click one there to remove it. The Filter Explorer should list the filter axis of each result: one entry per hierarchy that is not on rows or columns, showing the member in effect. Filters I set myself should be marked differently from hierarchies that sit at their default member. Clicking a filter should take it off and rerun the table, so the grid returns to what it showed before.

When a cell set comes back, the table keeps it, extracts the pivot measures and the pivot axes, and then raises ExtractedCellSet. Nothing reads the cell set's FilterAxis. The pivot data's PivotFilters collection is therefore never filled, and that is probably why the Filter Explorer has nothing to show. Separately, RemoveFilter only knows how to find a hierarchy from a Hierarchy or a ParserFilterMember. If the Filter Explorer hands it a PivotFilter, MyHierarchy stays Nothing and the method exits quietly, so even a listed filter could not be removed.

I'll add an extraction step after ExtractPivotAxes and before ExtractedCellSet is raised. That event is presumably what the explorer windows refresh on, so the filters have to be in place by then. The step clears PivotFilters first, because the same pivot data is reused on every run and stale entries would pile up. Then it walks every position and member of the filter axis. For each member it finds the cube level through AdomdHelper.GetParentLevel, builds a PivotFilter from the member's unique name, caption and level, and stores the cube member in its Tag for later use.

I could read the filters from mvarParserBuilder's FilterParser instead, since that is where user filters are added. However, the cell set's filter axis reports what the server actually sliced by. That includes hierarchies at their default member, which the user never touched and the parser likely doesn't hold. So I take the list from the cell set. I mark IsUserDefined by comparing the member's unique name with the hierarchy's DefaultMember. A filter counts as the user's only when the default is known and differs. An empty DefaultMember counts as not user defined, because I can't tell, and claiming the user set it would be worse.

There are some guards. The step does nothing if there is no pivot data, no cell set, no filter axis, or if Me.Cube isn't a Cydalio.Connectors.Olap.Cube. In those cases it exits before clearing, so whatever was there stays. A member whose level can't be resolved is skipped rather than failing the whole extraction. Each of these situations probably arises for results not produced through this table's own cube.

For removal, RemoveFilter gains a case for a PivotFilter. It takes the filter's hierarchy through its property, which is spelled Heirarchy. From there it follows the existing path: remove the hierarchy from the filter parser and run ExecuteFilterAxis. The summary comment should mention the new kind of argument.

The test should use the sample pivot of two measures by product category. It records the designed grid, then adds France to the filter area from the Cube Explorer and checks that the grid changes to the French figures. Next it opens the Filter Explorer and checks that the entries read France marked as user defined and All marked as not. It then clicks the first entry with a simulated mouse move, press and release. After that the grid must equal the designed cells again, and both entries must read All and not user defined. The shared OpenOnSource helper moves into the common window test base class so that new test classes can use it.